The automation module's code still imports namespaces from many other modules: stock, sales, billing, quotation, promotions, fleet and report utilities, and general utilities. That ties it to assemblies it should not need. The module should compile against only its own code, the PelvaLio framework, RemObjects and DevExpress, so it can be built and maintained on its own.

This file opens with using directives for EvnoLia.UtilidadesGerais and its AcionadorConfiguracao, EvnoLia.PelvaLioUtil, EvnoLia.AdaptiveFrotaUtil, EvnoLia.AdaptiveFastReportUtil, EvnoLia.PelvaLio.Docs, and the AdaptiveERP Estoque, VendaImediata, Venda, Online, Recurso, Promocoes, Cotacao and Faturamento namespaces. Once the project stops referencing those assemblies, each of these lines is an unresolved namespace and the build fails. I could keep the references to silence that, but that defeats the decoupling. So I drop the imports and keep only RemObjects, DevExpress and EvnoLia.PelvaLio.

The real risk is a type or extension method in this file that quietly came from one of those namespaces. The compiler will name each one. Any that are still needed get a local replacement in the Automacao namespace, as the small server and optional-field dialogs probably are for FormCadastroServidorTerminal. The sibling files get a similar cleanup of unused imports. I also need to watch for a short type name that now resolves to a different class. The check is a clean build of the module without the removed references, plus a quick run of the screens that used those types.